The property converters still take and store their property as TorlelinDeviceController.TorlelinProperty, but the controller's property type now lives under KmwsDeviceController.KmwsProperty. The converters should accept and keep the Kmws property type, so the project builds and properties reach their converters again.

This converter keeps the property it was initialized with in a private field, torlelinProperty. Both that field and the Initialize parameter are typed as TorlelinDeviceController.TorlelinProperty. Every converter in the OBROVIK.AccessDevice.DeviceController.Convertors namespace has the same Initialize signature, so they probably all implement the IPropertyConvertor contract. That means I can't fix this file by itself. The interface and each implementation need the new type together, or the implementations stop matching the interface.

I'll retype the field and the parameter to KmwsDeviceController.KmwsProperty and keep the identifier name torlelinProperty. That keeps the edit small, and whatever else in this class reads the field still compiles. Renaming the identifier, and the doc comments that mention TorlelinPropertyData.xml, can come later. I still need to look at the interface declaration and the code that calls Initialize, and check that KmwsProperty exposes the members this converter uses. A test should initialize the converter with a KmwsProperty and confirm the conversion behaves as before.